The test LocalSettingsOutliveTheDatabaseFile relies on the Documents folder following the redirected HOME. On Linux machines where XDG_DOCUMENTS_DIR is set, that folder can point somewhere else. The test then touches the real user's files or fails. It should stay isolated in its temporary home on every machine.

Right now the test makes a temporary directory and points HOME at it. It then builds the database path from Environment.GetFolderPath(SpecialFolder.MyDocuments) and "BonsSAV.db". In the finally block it restores HOME and deletes the temporary directory. On Linux, .NET probably takes MyDocuments from XDG_DOCUMENTS_DIR when that variable is set, and falls back to HOME only when it is not. So on a desktop that exports the variable, the database path leaves the temporary tree and lands in the developer's real Documents folder. I still need to confirm that resolution order.

The smallest fix is to redirect XDG_DOCUMENTS_DIR to the temporary home as well. I save its old value next to the old HOME and restore both in the finally block, so that a null original clears the variable again. Hardcoding a path under HOME would not help, because the code under test likely resolves MyDocuments itself. Other tests that redirect HOME in the same way may need the same treatment. The test should keep asserting that the settings survive deletion of a database that sits inside the temporary directory.